EnsureBlenderMcpRuntimeAsync returns a tuple whose second element is called Error, yet on success it holds the resolved executable path. Callers are told to read an error to find the path. The result names should describe what they actually carry in both outcomes.

Right now EnsureBlenderMcpRuntimeAsync returns (bool Ok, string Error). It tries a bundled Python that already imports the server module, then installing the package into ScriptExecutor's Python, then uvx. Its own summary admits that on success Error holds the resolved path, not an error. The names mislead anyone using it, which is probably why the summary needed that caveat. The SketchUp health check result is also moving away from Ok/Message to Compatible/Detail, so the naming is being tidied across these helpers.

I'll rename the elements to Success and Message and update the summary to match. I'm not adding a separate path field, because the string carries exactly one of two things. Tuple element names only exist at compile time, so positional deconstruction keeps working. Any caller that reads .Ok or .Error still needs a look and will have to switch to the new names. A test should confirm two things: on success, Message equals the resolved executable path, and on failure it carries the error text with Success false.